Saving a certification exam writes its modified timestamp into the INSERT OR REPLACE statement as a bare, unquoted value. That value isn't a valid SQL literal, so the statement can fail or store something wrong. The exam's modified time should be written and read back reliably, the same way the other saved records handle it.

In Save, the certification_exams statement is built with String.Format. The three ids go in as quoted strings, and allowed_retakes and proctored go in as plain numbers. The modified placeholder {5} is left unquoted. Its argument is probably an encoded timestamp string, likely from TimeStamp.Encode as used elsewhere. A timestamp containing dashes, colons or spaces isn't a valid bare SQL token, so SQLite either rejects the statement or reads it as an expression. The fix is to quote {5} as '{5}', the same way the ids are quoted. I prefer that over switching to datetime('now'), because we want the object's own Modified value kept, not the time of the save.

The same unquoted timestamp shows up elsewhere, so I'm also quoting modified in the certification and class saves. RegistrationDate filters need the same treatment, and Note.Delete should write an encoded timestamp instead of datetime('now'). A test should save an exam with a known Modified value, reload it and get the same time back.